SysSettingsParameter carries a block of alias names that point at other settings, e.g. Changes_Delete for QuantityIsNullColor. Callers use these instead of the real names, so the code is harder to read and follow. Remove the aliases and have every caller use the canonical setting names, with no change in behaviour.

Today the call to DocumentHelperClass.MarkTextForChangedConfiguration passes three colours read through Changes_Delete, Changes_Change and Changes_New. These are only alias members of SysSettingsParameter. They equal QuantityIsNullColor, QuantityChangedColor and NewComponentColor, and they carry no EnumMember, so the contract is the same either way. Because the aliases share the values of the settings they point at, switching this call to the canonical names reads exactly the same parameters. The left-margin setting, Changes_Change_LeftMargin, is not part of the alias block and stays as it is. The order of the colour arguments also has to stay the same.

I want to drop the whole alias block rather than keep it around. While it exists, the code can keep reaching for the old names. Every remaining user of an alias has to move to its canonical name, or the build breaks. Other services are being moved the same way, and any leftover use should turn up as a compile error. A test could check that the delete, change and new colours still come from QuantityIsNullColor, QuantityChangedColor and NewComponentColor, in that order.